Dashing with the hero gives no visible burst. A dash trail exists on the hero's visual, but the moment a dash starts shows nothing. Each playable character should play a short particle burst when a dash begins. The burst should follow the hero's visual while it plays, and it should go back to its pool when its short life ends instead of staying in the scene. Without it, dashing feels flat compared to the rest of the hero's feedback. The burst should also be pregenerated with the hero's other pooled assets.

Right now MakePlayerAssets builds the main weapon and the heroes. Each hero prefab gets a "DashTrail" child under its visual, with a ParticleSystem and a ParticleRotationSync. Nothing reacts when the dash activates. _playerPools holds the pools a hero brings with it, pregenerated on spawn, and currently that is only the main weapon's payload.

I'll make one shared pooled burst in MakePlayerAssets, before any hero is built. Make.Poolable wraps a "DashBurst" prefab carrying a VFXObject, and SoftDestroyAfterTime gives it a lifetime of BeatSecondVariable(0.5f, false), which returns it to the pool. The pool is pregenerated at 4. I add it to _playerPools so it is ready when the hero spawns. One thing to check: _playerPools must already be initialised by the time this runs. If MakePlayerMainWeapon is what fills it, appending afterwards is fine. On each hero I add PlayFXOnDashStart, pointing _onActivateVFX at the burst and linking scale and position to visual.transform with _parentToLinkedTransform set. That way the burst rides along with the hero mid-dash and doesn't stay behind at the start point. Reusing the existing play-FX component fits better than writing a dash-specific spawner, and a single pool shared by every hero avoids one prefab per character.

The test should dash with a move direction held and then check three things. A VFXObject exists, its parent is the hero's "Visual" transform, and its ParticleSystem is playing. After about a second, the VFXObject should be disabled, the particles stopped, and the burst unparented. That last check pins down that it really returned to the pool.